In the battle food menu of `operation_manager`, three list-building loops create the entries for materials, recipes and owned foods. They refer to each spawned entry as `get_Toggles` and to its label as `toggletext`. These names suggest a toggle group, but the entries are food buttons built from the `battle_food` prefab, so anyone reading or changing the menu code is misled. The local names should describe what the objects are. This is a naming cleanup only: the entries, their names, labels, icons and count display must behave exactly as they do today.

Each of the three methods walks a game_manager array. The first walks collect_mat and starts food_num at 68. The second walks can_recipe and the third walks have_foods, both starting at 0. For every positive count the method instantiates the battle_food RectTransform and names it after food_num. It parents the entry under battle_food_content without keeping world position. It sets the first child Text to food_dates[food_num][1] and loads the "foods/"+food_num sprite into the "Itemimg" child. The first two methods then hide the "num" child. The third writes the held count into "num" instead. Throughout, the spawned object is held in a local called get_Toggles and its label in toggletext.

Those names are wrong for what the code does. Nothing here is a Toggle: the prefab is battle_food and the objects are food entries in a scroll content. The names were probably carried over from some toggle-list code and never adjusted. They make the three methods harder to read, and a later edit could go wrong if someone assumes toggle semantics such as isOn or a ToggleGroup. I'll rename the RectTransform to food_button and the Text to food_name in all three loops. That keeps the loops consistent with each other and lets the identifiers match the Japanese comments about dish names and icons.

Pulling the repeated body into a shared helper is tempting, since the three bodies are nearly identical. They differ only in whether "num" is hidden or filled with a count. I'm deliberately not doing that here. The goal is a pure rename with zero behavioural risk, and a refactor would change structure, touch call sites and deserve its own review. The renames are all method-local variables declared inside the if block, so there is no collision with fields or other locals in these scopes. I should still grep for any existing field called food_button or food_name in operation_manager, because shadowing one would compile but confuse readers. The multi-line sprite assignment in the third method keeps its wrapping, and the comments stay put.

Edge cases hardly apply, because nothing semantic changes. The conditions stay mate > 0, recipe > 0 and food > 0. food_num still increments for every element, including skipped ones, so names and sprite indices remain aligned with array positions. The Find("Itemimg") and Find("num") lookups and GetComponentInChildren<Text>() are untouched, so they resolve the same children. No other files reference these locals, so nothing else needs updating.

For verification, a play-mode check of each of the three menus should pin down the output. Each should produce one child per positive entry, named by its index. Material entries should be named from 68 upward. Labels should match food_dates[i][1], and "num" should be hidden for materials and recipes but show the held count for owned foods. The result should be identical before and after, and a clean compile confirms no stray reference to the old names remains.